The method that adds a table node and fills it with column nodes wraps the newest node in a throwaway single-element list and calls ForEach with a lambda, only so that it can loop over the table's columns. This reads as if it runs over many nodes when it touches exactly one, and it hides the intent behind an odd construct. I want the code to say plainly that the columns go under the last added node. The behaviour must stay exactly the same.

Right now the method takes this.SchemaInfoCollection.Last(), puts it into a new List<SchemaInfo>, and calls ForEach on that list. Inside the lambda it walks tableColumnInfo.Columns and adds one SchemaInfo child per DataColumn to k.SchemaInfoCollection. Each child gets its ColumnName, Caption and UniqueColumnName from the column name, Parent set to k, IsSelected true, the datasource name, NodeType.ColumnType, the actual and managed data type names, and a bracketed Key. The comment already says the loop covers only the node just added. The list is just a vehicle for one element, and it costs a needless allocation and a closure.

I plan to bind k directly to the result of Last() and run the foreach over the columns as a plain statement. The object initializer stays as it is, so every property gets the same value. I am not switching to iterating the whole collection, because the comment says nodes from earlier calls keep their own columns. One edge case is that Last() throws on an empty collection. That happens at the same point as before, so nothing changes there. No other code needs to change. A test should add two tables in a row and check that the second node alone gets its columns with the right Parent, Key and data types, and that the first node's children are left untouched.